ImageDissolve misbehaves in a few cases. Calling Play while a parent object is inactive produces a coroutine error. Calling Play again before a dissolve has begun can start a second overlapping one. A dissolve interrupted by disabling the object can block later plays. Each call should start at most one dissolve.

Right now Play guards on isPlaying and on gameObject.activeSelf. activeSelf only reflects the object's own flag, so when a parent is inactive the check passes, and StartCoroutine fails because the object is not active in the hierarchy. Switching to activeInHierarchy matches the existing comment's intent. Also, Play never sets isPlaying itself. Any guarding therefore depends on the Playing coroutine, probably after its delay. A second Play during that window starts another coroutine racing on the same colour. Setting isPlaying in Play, right before StartCoroutine, closes that window.

Once the flag is set eagerly, disabling the object stops the coroutine before it can clear the flag. So OnDisable, which already snaps the colour to `to`, must also reset isPlaying. I still need to check that Playing clears isPlaying on normal completion. Tests should cover an inactive parent (no error, no play), a double Play (one coroutine), a disable mid-dissolve followed by a replay that works, and a zero-step case where the colour ends at `to`.